Several methods in the main window code leave unused locals behind, and the compiler warns about them. The view-item add path works out an object count that nothing reads. The "All" button handler builds a list it never uses, here and in a sibling window. The temperature chart copies fields into locals for no reason. The per-object parameter code reads the emissivity into variables that are never used. The monitor chart stores new curves in locals that are never touched. Please remove this dead code so the files are easier to read and the build warnings go away. Behaviour must stay exactly the same.

The code that adds a measurement object to the list reads the counts of `ListPoint`, `ListLine`, `ListRect` and `ListPointToPoint` from `irPic`. It then switches on `BaseObj.Type` to sum them and subtracts one. After that it goes straight to `itemsSource.Add(newData)` and never reads `count`. It looks like an index calculation that was never finished. The `Count` reads have no side effects, so I can remove the whole block, counts and switch together, and the result is the same.

`btn_All_Click_1` creates a `List<IRObjShowType>`, adds `GlobalTemperature` to it, and never reads it again. The toggle only checks and sets `irImage.ShowIrObjType`. The same handler exists in another window file with the same two lines, so I'll remove them in both places to keep the handlers alike.

The chart method copies `colorArray`, `maxTemp` and `minTemp` into `colorArray1`, `maxTemp1` and `minTemp1`, and uses only the copies afterwards. I'll use the fields directly: in the null check, the loop that builds `colors`, the `span` calculation, the five `list1` to `list5` points, and the `Common.GetTemp` labels. There is one thing to check here. A local copy takes a single snapshot, while reading the field each time could see a new value if something changes it while the method runs. This method probably runs on the UI thread and nothing changes those fields at the same time, but I'll confirm where they are assigned before I rely on that. The early return when `colorArray` is null stays as it is. The `interval` string array in the same method is never used, so it goes too. The axis type and font settings after it do not change.

In the code that applies object parameters, each case (Point, Line, Rect, PointToPoint) and the single-object update path read `itemData.Emis` or `data.Emis` into a local such as `eObj`. As far as these methods go, those locals are assigned but never used. The offset, reflected temperature and distance locals next to them are still used, so I'll keep them. I'll remove only the emissivity reads. Reading a property has no side effect here, unless `Emis` has a getter that does work, which is worth a quick look.

In the monitor setup, `zedMonitor.GraphPane.AddCurve` adds the curve to the pane, and the returned `LineItem` is stored in locals like `monitorPointMax` that are never used. I'll keep the calls and drop the assignments. The `Colorindex++` side effects, the curve names with the " Max", " Min" and " Δ" suffixes, and the order in which curves are added must stay exactly the same. Later code probably finds the curves by position or name, so the order matters.

I am not adding or changing any behaviour, so testing means showing that nothing changed. The project should build with fewer unused-variable warnings. Adding each object type should still fill the list the same way. The "All" button should still switch between global and closed temperature display. The chart should show the same five temperature labels and bar positions for a given palette and range, and still do nothing when `colorArray` is null. The monitor chart should still create one curve for points and differences and two for lines and rectangles, with the same colours.